The Horizons Manufacturing Suite dictionary wrappers don't build against the current Dexterity Bridge. Their InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass attach-type values the Bridge doesn't accept, and they import a namespace that is no longer needed. The wrappers need to compile again so users can hook procedures before and after the original script.

Right now this wrapper's InvokeBeforeOriginal and InvokeAfterOriginal add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The file also has a using directive for Microsoft.Dexterity.Bridge.Dynamics. The Bridge's AttachType enum exposes Before and After, so I'll switch the two accessors to those values. That is probably what breaks the build. Since nothing here appears to need the Dynamics namespace, I'll drop that using as well. The remove accessors keep calling RemoveEventHandler(value) without an attach type, and that stays unchanged.

I'm mapping the old names directly rather than adding an alias or shim, because every wrapper in the dictionary has the same pattern and one consistent rename is simpler. The sibling wrappers need the same edit, including those that write the fully qualified Microsoft.Dexterity.Bridge.AttachType. Where a file still refers to DynamicsDictionary types, its using directive needs checking before I change it. A test should subscribe to both events and confirm one handler runs before the original procedure and the other runs after it.